Two things in the in-game HUD are drawn in the wrong place. A floating score that appears after a collision is meant to ride along with the camera. Instead it stays pinned to the world point and slides across the screen when the camera pans. The "great shot" label is also drawn too far left, by an amount tied to another HUD element's position. Both should sit where the layout intends. Stray score numbers and a misplaced banner look broken during the moments players care about most.

Where a floating score is created, the HUD stores `initialCameraPosition` from `camera.cameraToWorldMatrix.GetRow(3)`. Each frame it subtracts that stored value from the same row to get `vector2`, which it takes off `floatingScoreGui.pos` before `WorldToScreenPoint`. For an ordinary camera transform, row 3 of that matrix is the homogeneous bottom row, roughly (0,0,0,1), not the camera's position. That makes the offset effectively zero every frame, so the camera-motion compensation never happens and the label tracks the world collision point. The translation lives in column 3. Reading `GetColumn(3)` in both places gives the real camera position and the intended delta. Both sites must change together. If only one changes, a position gets mixed with a constant and the labels jump.

For the great-shot texture, the x of the `GUI.DrawTexture` rect centres the label with `rect.x - vector2.x * 0.5f`, then also subtracts `uIComponent3.rect.x * num4`. `uIComponent3` is a different component, so that extra term probably leaks in from elsewhere and shifts the banner left. Dropping it leaves the label centred on its own rect. The y, width and height stay as they are. I should still check whether `uIComponent3` is needed anywhere else in that block.

A test should move the camera after a basket and check that a floating score's screen position follows the camera-adjusted point, not the bare world point. It should also check the great-shot label's left edge against its own rect's x minus half its scaled width.